Logging from a static method, or from anywhere without a meaningful instance, is awkward with our trace source extensions. Fatal, Error, Warn, Info, Debug, Trace, Verbose and Region all require a caller argument. That forces callers to write `source.Info("message", null)` just to satisfy the signature, even though the docs describe the caller as "passed automatically". It should be possible to write `source.Info("message")` and still get the calling member name recorded. Existing calls that pass `this` must keep compiling and behaving as they do today.

Each of the level helpers on ITraceSource (Fatal, Error, Warn, Info, Debug, Trace, Verbose) has the same shape, and so does Region. The source comes first, then the message, then a required `object caller`, and finally a `[CallerMemberName] string memberName = null`. The member name really is filled in by the compiler. The caller is not, despite the XML doc saying "(passed automatically)". In an instance method people pass `this`. In a static method there is nothing to pass, so the call site ends up with a bare `null` as noise, or people skip tracing there.

The fix I want is to give `caller` a default of `null` in all eight signatures. Because `memberName` already sits after it with a default, the parameter order stays valid. A call with only a message will bind the message and let both trailing parameters default. The compiler will still inject the member name. I'm not adding a separate message-only overload for each level. That would double the surface of a file that is already repetitive, and overload resolution with the `[CallerMemberName]` parameter gets fiddly when two candidates differ only by a trailing optional. One optional parameter per method keeps a single entry point per level.

Behaviourally, a default of `null` is exactly what static callers pass by hand today. So the bodies should need no change, as long as they already tolerate a null caller when building the trace entry. I still need to look at how each body and Region use `caller`, for example whether they call `GetType()` on it without a guard. If any path dereferences it unconditionally, it has to handle null before this goes in. Region keeps its existing `ArgumentNullException` check on `source`. That check is about the source, not the caller.

The edge case I'm most wary of is overload ambiguity. Other overloads of these level methods probably live in the same file, for example ones taking an exception or format arguments. Once `caller` is optional, a two-argument call like `source.Error("text")` must still resolve to the message overload and not become ambiguous. A call passing a string as the second argument must also bind the way it did before. I need to check every sibling overload for each level before relying on this. Source compatibility for existing callers is unaffected, since explicitly passing `this` or `null` still matches. Binary compatibility holds as well, because the signature types don't change. Only the default value metadata is new.

Around this I'm touching a few related spots. The time-discrepancy helper in the clocks code becomes an extension on `TimeSpan`, so its call sites read naturally. It keeps its own required `caller` parameter. The Castle installers for DeduplicationManager, OperationManager and OperationServiceCore now resolve their trace sources through the `DedupService` and `OperationService` trait names instead of `Deduplication` and `Operation`. Other references to the old trait names still need a sweep.

A test should call each level helper, and Region, with only a message from a static context against a source enabled for that level. It should assert three things: the entry is emitted, the caller recorded is null, and the member name is the calling method's name. A second case should pass `this` explicitly and confirm the output is unchanged from today. A compile-level check that `source.Info("x")` and `source.Info("x", this)` both build would catch any overload ambiguity I introduce.